When a two-player round starts, the explosions, smoke, bullets, advanced bullets, pulses and hit effects never appear. The particle systems stay hidden from construction, and only the single-player round setup turns them on. Two-player games should show the same effects as single-player games from the first round onward.

In the single-player round setup, after GetNextUnit(0) and handing bulletParticles to player 0's current unit, the code sets Visible to true on explosionParticles, smokeParticles, bulletParticles, bulletadvParticles, pulseParticles and HitFXParticles. The comment there says they stay hidden from construction until the first single-player round. The two-player setup does the GetNextUnit and SetParticleSystem wiring for players 0 and 1, but it never sets those flags. If a two-player game is the first thing launched, the systems probably stay invisible for the whole session. The effects still get emitted; they are just never drawn.

The fix is to set the same six Visible flags at the end of the two-player setup, after both units have their particle system. That keeps the pattern the single-player path already uses, and I reword its comment so it no longer says "single-player". I could move the visibility into construction instead, but the comment says hiding them until a round starts is deliberate, so I keep that behaviour. Setting the flags again when a single-player round already ran is harmless. A test should start a two-player round from a fresh game and check that all six systems are visible.